Switching between stage modes on the stage select screen loses your place. Every mode shares a single map page, so the page you open in one mode becomes the page you see in another. Each mode should remember its own map page independently.

Today WorldManager keeps one static worldNumber. GetWorldNumber and SetWorldNumber read and write it whatever worldMode is active. So if I go to page 20 in Normal and then tap Difficult, Difficult opens on the page Normal left behind. I want a per-mode page instead. The simplest fix is to turn worldNumber into an array indexed by (int)worldMode, with -1 meaning "not chosen yet". The accessors keep their signatures and now act on the current mode's entry. That means I probably don't need to touch the callers, though I still need to check that the array length matches the number of values in Mode.

Test setup now has to reset every mode's entry, not just the current one. I'll add a NewWorlds helper to StageTest that loops over the modes, sets each to -1, then leaves the mode at Normal. The StageSelect test setup will reuse it. The new test goes to stage 20 in Normal and then taps Difficult. It asserts that the first visit to Difficult shows icon "1", then taps Difficult again and checks that it shows "21".